When a built-up I member's Fe comes out equal to Fez, the CSA S16-19 compression check reports a generic "proportion scheme" warning. That tells the user nothing useful. The report should say that the compressive resistance parameter n needs to change. It should also match how the other S16 editions report their warnings.

In the flexural-torsional path, the code computes mFez and mFe, then calls IsFeEqualToFezForBuiltUpI on the member. When that returns true, it adds ECalculationWarning.ProportionScheme. That enum value looks like a placeholder that was borrowed. It does not describe the real situation: Fe equals Fez, so the n used for flexural-torsional buckling should be different. Elsewhere in the S16-19, S16-14 and S16-09 designers, mismatched enum entries are being replaced with per-edition constants, such as WarningsConstants19 and WarningsConstants14. So I will use the same scheme here and not add yet another enum member. I will raise WarningsConstants19.WNG_COMPRESSIVE_RESISTANCE_PARAMETER_N_VALUE_NEEDS_TO_CHANGE.

The condition and the order of the computation stay as they are. mnFlexuralTorsionalBuckling is still computed after the check, and it still reads mFe and mFez. I still need to confirm that the constant is defined and has message text. A test should use a built-up I member where Fe equals Fez and assert that exactly this warning is raised. It should also assert that no warning is raised when the two values differ.